While the program runs as a trial, the trial notice gets created but never actually appears on the sign. It should sit centred over the main window's client area, follow the window when it moves or resizes, and stay on top and repainted.

Today the callers only construct gFrmTrialMessage. Nothing shows it, sizes it to the main window, or repaints it. FrmTrialMessage is built to be laid over the sign: its Resize handler centres pnlNotice and clips the form's Region to that panel. That only helps if something sets its Bounds to the main window's client area in screen coordinates. I'll do the work in a tmrTrialMessage tick handler rather than once at creation, because the window can move or resize, and panels such as the media player keep repainting underneath. On each tick I create the notice if it is Nothing, set Bounds from RectangleToScreen(ClientRectangle), call Show(Me) if it is not visible so FrmMain owns it and keeps it above, and then Refresh it.

The handler has no Handles clause, so I still need to check how the timer is wired to it and how it is enabled while gTrial is True. The test helper Sign.Close already disables tmrTrialMessage, disposes the notice and clears gFrmTrialMessage. The handler also needs a look for the case where the notice is disposed without being reset to Nothing, because Show would then fail. A test should start the sign while gTrial is True, pump until the timer fires, and then check three things: the notice is visible, its Owner is FrmMain, and its Bounds equal the client area in screen coordinates.